The sort wizard and the automation configuration reader use several number and text helpers that the shared utility module does not yet have, so that code cannot build. The module needs these helpers, under the names the callers already use:

- SafeCompare: whether two values are equal at a given number of decimals.
- compareWithPrecisionFlexibility: whether two values are within one unit of the last decimal.
- DecimalValues: the digits after the decimal point, as text.
- TrimNonAlphaNumeric: the letters and digits of a text.
- StringToLong: the first whole number in a text, or -1 when there is none.

Weights, postage and permit figures depend on these giving predictable answers.

The module already has SciRound, which its ounce conversion uses, and AlphaOrNumericReplace, which keeps only the characters that Char.IsLetterOrDigit accepts. The missing helpers are thin layers over these or over the framework. SafeCompare rounds both sides with SciRound and compares the results, so the rounding rule stays the same as the rest of the module's. TrimNonAlphaNumeric just delegates to AlphaOrNumericReplace rather than repeating that loop.

The tolerance compare needs care. One unit is Math.Pow(10, -digits), and a negative digits value is clamped to 0. A difference of exactly 0.01 at two digits can come out a hair above 0.01 in binary, so I widen the limit by a relative 1e-9. A plain "<= unit" would reject pairs that are meant to pass.

For DecimalValues I convert to Decimal before formatting with the invariant culture. Double.ToString can switch to exponent form for small values, whereas a Decimal prints 0.05 as "0.05". That gives "05" for 0.05, "5" for 1.5 and an empty string for 2. The catch is that CDec throws for NaN, infinities and very large doubles. I should check whether any caller can pass such values.

StringToLong takes the first run of ASCII digits and parses it with NumberStyles.None. A minus sign is ignored, so "-5" gives 5. A run too long for a Long fails TryParse and returns -1, just as text without digits does. It reads the value through AnyText, as the module's other object-taking helpers probably do.

Tests should cover:
- SafeCompare at the rounding boundary.
- The tolerance compare at exactly one unit, just over it, and with negative digits.
- DecimalValues for 0.05, 1.5 and 2.
- StringToLong for "abc", "x12y34", "-7" and an over-long run.
- TrimNonAlphaNumeric with punctuation and spaces.